The command console that drives the game can select units, move them, tap keys, click buttons and pick dropdown entries. It cannot fight, and it cannot work the options or save/load screens. There is no way to attack an enemy unit, to see or use the selected unit's abilities, to move a slider or flip a toggle on an option, to type a save's name, or to pick a row in the save or load list. The end-turn command also steps a fixed number of frames and returns, even when the other side's turn has not finished. A scripted session should be able to play a full turn of combat, change settings, and save and load by name. It should only resume after end-turn once the player's turn is back.

Today the command dispatcher handles "end" by tapping KeyCode.Return and then calling EngineLoop.Run(90, 1f / 30f). That is a fixed three seconds of frames. If the Human side's AI turn takes longer, the next command arrives mid-turn and acts on a board still in motion. The other gaps are plain missing verbs. Select and move exist through WorldCommands, and click and choose through MenuCommands. Nothing covers a right-click on a unit, ability keys, option sliders and toggles, text input, or save slots.

I'm keeping the dispatcher thin and putting each area in its own static helper class. UnitCommands handles combat, OptionsCommands handles option widgets, and SaveLoadCommands handles typing and slot rows. For "end" I still tap Return. After that, UnitCommands.AfterEndTurn steps at least 90 frames. It then keeps stepping until TurnManager reports the Alien turn again, or the game stops being InProgress, or 1800 frames pass. The cap matters so a stuck AI can't hang the console. Attack reuses WorldCommands.Select with the right-mouse variant, the same way "move" passes 1 to Tile. After the click it settles until TurnManager.IsSomeoneDoingSomething clears, with a limit there too. "ability N [NAME]" parses N as 0–9, taps the matching Alpha key, and left-clicks the target only when a name is given.

Argument handling follows the existing pattern. A missing argument makes the case return false. "type" and "slot" join every word after the verb, because save names can contain spaces. "attack", "slide" and "toggle" take a single word, since units and option widgets are addressed by object name. Commands whose target is missing on screen print a message and still return true, so the session doesn't treat that as bad syntax. The help text needs an entry for each new verb, and the end line should say that the Human turn plays out.

Tests should pin several behaviours. After "end", the turn type is Alien again, or the game is no longer in progress. "ability" rejects non-numeric and out-of-range keys. "slide" refuses a greyed-out slider without changing its value. "slot" accepts both a row number and a name. "type" with no focused field reports that and changes nothing. "abilities" prints the fallback line when no unit of the player's is selected.